The card template lookup in CardFactory reads the description text through a doubled `.gameObject.gameObject` hop. It is harmless but noisy and inconsistent with the neighbouring lookups. It should read cleanly and resolve the same child "text" under "description", so the code stays easy to follow and maintain.

When CardFactory builds a card, it finds each child of the template by name and grabs its text component. The damage and health lookups go `Find(name).gameObject.transform.Find("text")`. The description lookup reaches the same child through `.gameObject.gameObject.transform`, an extra hop. A GameObject's `gameObject` property returns itself, so this does nothing. It works, but it reads like a typo and makes a reader wonder whether some other object was meant. I'll drop the extra property so it matches the damage and health lines.

I'm not switching to `Find("description/text")` path syntax. That would make this line look unlike its neighbours, and the goal here is consistency, not a new lookup style. Behaviour stays identical: the same Text component is resolved, then scaled along with the others. A quick check is that a card still renders with a non-null description text at the scaled font size. The redundant `(Color)` casts on the Color32 values in ModalWindowFactory are dropped alongside this, since Color32 converts to Color on its own.